The hotkey handling in the message-processing override is hard to read because of redundant casts. The message's WParam is re-cast to the type it already has before its id is compared, and `this` is cast to `object` every time a key-press event is raised. The same kind of needless conversion clutters several scaling and zoom routines elsewhere in the project. I want these gone so the code says what it means, with no change at all to which key events fire, when they fire, or what happens when no handler is attached.

In the WM_HOTKEY branch, each of the seven key ids (keyDown, keyUp, keyLeft, keyRight, keyEnter, keyMenuLeft, keyMenuRight) is checked by casting m.WParam to IntPtr and calling ToInt32. WParam is already an IntPtr, so that cast does nothing. Each matching block then raises its event with (object)this and null. The cast to object is also a no-op, because the event's sender parameter already accepts object. The casts are noise: they make a reader wonder whether some conversion matters here, and none does.

I only drop the casts. I keep the structure: one if per id, the early return when a handler is null (which skips base.WndProc), and the null KeyEventArgs that the comment tells handlers not to read. I could fold the chain into a switch on the id, but that would change the control flow. That belongs in a separate change, not a cleanup meant to be behaviour-neutral. ToInt32 is still called the same way on the same value, so any overflow behaviour it has stays as it was.

The same cleanup goes through the scaling code in the other forms. There I remove (decimal) casts on ints before they are divided or multiplied by ratio or transformRatio. Because the original expressions compiled, those ratios are probably decimal, so the int converts implicitly and the arithmetic is unchanged. I'll confirm their declared types before relying on that. I also remove the (Image) casts on ResizeImage results, shorten the fully qualified Common references, and simplify the _dZoom computations, which still divide by 100.0 and so stay floating-point. A test should check that each registered hotkey id raises exactly its own event with this as sender. It should also check that a null handler still swallows the message, and that scaled sizes are the same as before.